When a hospital register has no contract selected, the form can throw a null reference exception while it sets up the register type and VMP type combo boxes. The form should handle a missing contract and leave the register type locked. It should also clear the VMP type and lock it.

The code resets HospReestr.MedicalCareType to 0. It then reads HospReestr.Contract.ContractType.Value to decide read-only states: contract types 6 or 7 lock ReestrTypeComboBox and unlock VmpTypeComboBox. Any other type locks the VMP combo, nulls VmpType, and leaves the register type editable only for type 3. Nothing checks Contract for null first, so a register without a contract, probably a new or cleared one, throws on the first comparison.

I could return early when the contract is null. That would skip clearing VmpType and leave the combo states whatever they were before. Instead I want a null contract to fall into the else branch. So I guard the if condition with a Contract null check, and make the register type read-only when Contract is null or the type is not 3. A test should open the form with no contract and check three things: no exception is thrown, both combos are read-only, and VmpType is null. It should also check that types 3, 6 and 7 behave as before.